The API call logger in the QWC logging code cannot be used anywhere that expects a log-file store able to list, read and delete stored logs. It only forwards calls to the underlying logger. It should fit those uses and simply report that it holds no stored files.

Today ApiCallLogger builds a message and hands it to _logger.Log along with extra info from GetAdditionalInfo: pipe name, source, engine call context, connector id, timestamp, timespan and tracking info. Nothing gets written to files the class owns. Other code probably expects this logger to also provide listing, reading and deletion of log files, likely through an interface it now has to implement. I still need to check which interface that is and where it gets used. Since no files exist, I'll give honest empty results rather than throw. GetIDs returns an empty list of LogFile, GetContents returns null for any id, and Delete does nothing.

Throwing NotSupportedException is the other option. I'm avoiding it because callers that list and then read would fail, when "nothing stored" is the accurate answer. Returning null from GetContents needs checking too: callers might not expect null and dereference it. A short comment will note that the calls go to the log, so no files are kept. Tests should pin down three things. GetIDs is empty and not null. GetContents returns null for any id. Delete with an unknown or null id neither throws nor affects logging.